The config-reading test writes a sample XML containing a `cheat` entry that plays no part in what the test checks. It muddies the scenario and may not match the settings the reader currently handles. The test input should contain only the entries the assertions are about.

The test first checks that `read()` reports that VisualPinMameRomsUpdate.xml doesn't exist. It then writes a config to ConfigPath with these entries: two `debugComboBox` elements, a `cheat` element set to 1, and a `positionsize_xTextBox` padded with spaces. It expects the errors to include "No value for positionSizeCheckBox" and "No value for debugComboBox". The duplicate combo box, the missing checkbox and the padded number are the cases under test. The `cheat` entry is not used by any assertion I can point to. It is probably a leftover from a setting the reader no longer treats the same way, and it could add unrelated messages to the error text or hide how unknown elements are handled.

The fix is to drop `<cheat>1</cheat>` from the sample XML and change nothing else. I don't want a new assertion for `cheat`, because this test is about duplicates and missing values, not that option. Whether the reader still knows a `cheat` setting at all still needs a look. The existing `Contains` checks should keep passing and should now depend only on the three remaining entries.